Two CPPI getters in the module class can throw when they should just report failure. GetFirmwareVersion checks telegram.Status directly, so a null telegram from the dispatcher causes a NullReferenceException, unlike the other getters, which return false. The date getters (the manufacture date and the one that reuses its year/month/day layout) throw whenever the device sends an invalid date, such as a zero month or day. Callers expect these bool-returning getters to return false on bad responses, not to crash. All of them should follow that pattern.

The getters in the general CPPI command region follow a pattern. Each dispatches a telegram, checks iCppiTelegram.IsStatusOk(telegram), decodes the Block, and returns true, or else false. GetFirmwareVersion breaks the pattern by reading telegram.Status directly. If dispatcher.Execute returns null, or the `as iCppiTelegram` cast fails, the getter throws instead of returning false. Its doc comment even points out this difference. I'll switch it to IsStatusOk and rewrite the comment to say a null telegram now returns false.

The two date getters already check status correctly. They build a DateTime from a big-endian year in Block[0..1], a month in Block[2] and a day in Block[3]. An uninitialised or corrupt record, like a zero month or day, makes the DateTime constructor throw ArgumentOutOfRangeException, which escapes a method whose contract is bool-plus-out. I'll wrap only the construction in a try and catch ArgumentOutOfRangeException specifically, returning false. Other exceptions, such as a short Block causing an index error, are a different fault and I don't want to hide them here. Validating month and day by hand would duplicate the framework's own rules for day-of-month and leap years, so catching the constructor's exception is simpler. The value out parameter keeps whatever it held before the failed construction. The manufacture-date comment should now say the call returns false.

Tests should check that GetFirmwareVersion returns false for a null telegram. They should also check that each date getter returns false for a zero month, a zero day, and an impossible date such as February 30, and returns true with 2024-03-15 for 07 E8 03 0F.